The race and target-shooting minigames each carry their own copy of the same monkey setup code. It decides whether the monkey is an offline bot, sets the player's name, builds the local player's equipment and sends it to other clients, places the camera, and creates the respawn screen. Because the copies are identical, any fix has to be made twice, and the two will drift apart. I want one shared definition of a minigame monkey that both player types build on, with no change to how either minigame behaves.

Right now RacerManager and ShooterManager both derive directly from PlayerManagerBase, and their Awake methods contain the same block. When photonView.owner is null, it marks the object as a bot and assembles it from itemIds. Otherwise it takes the owner's NickName, or uses "Cézar " plus ownerId if the name is empty. For the local owner it reads the seven equipped item ids from the inventory manager, assembles the monkey locally, and sends RPCAssembleMonkey to AllBufferedViaServer. It then parents the camera if there is one and instantiates a hidden RespawnScreen. Both classes also declare their own playerCamera and cameraPosition fields, a SetCamera method and an RPCAssembleMonkey PunRPC. ShowMinigameResult, which handles win and loss rewards and the result text, lives on the common base, so PlayerManagerBase code that only minigames use ends up in every player manager.

I will add an intermediate MinigamePlayer class that derives from PlayerManagerBase. It will hold the camera fields, SetCamera, RPCAssembleMonkey and a protected SetupPlayer containing the shared Awake block. ShowMinigameResult moves there from the base class. RacerManager keeps IPunObservable and its race-specific code. Each Awake keeps its own setup order: the racer resets raceOver and fetches the CharacterController, and the shooter resets gameOver and fetches its Weapon. Each then calls SetupPlayer and enables its action controllers based on isBot, so isBot must already be set by the time those controllers are toggled. The Lean.Localization using moves with the localized result text. I am not moving itemIds; it stays on PlayerManagerBase.

RPCAssembleMonkey moves up a class but stays public and tagged PunRPC. Photon looks the method up by name on the components attached to the view, so an inherited method should probably still be found. I need to check that, including buffered RPCs replayed to late joiners. The serialized camera fields keep their names, so inspector references on the prefabs should survive, but the race and shooter prefabs still need a look.

To test, I will run both minigames with a bot, a local player and a remote copy. Names, equipment, camera parenting, the hidden respawn screen, and the win and loss rewards should all come out exactly as before.